The salt appended to every MD5 checksum (sales, pre-sales, sale items, fuel dispensing, discontinuity records, change-for-cash) is a string literal repeated across many screens and routines. I want one shared definition that every checksum uses, so the salt stays consistent everywhere and can be changed in one place without missing a copy.

Right now each place that fills a checksum column concatenates its fields and then appends the same literal before hashing with AdaptiveFWHelper.GeraMD5. In this file there are two: the pre-sale checksum (COO, coupon number, ECF serial) and the sale checksum (totals, footer customer data, cancelled flag, NFC-e key, protocol, contingency). The same literal also appears in the sale, item, fuel dispensing, discontinuity and troco paths, and FormTrocaNumerario keeps its own private const copy. Any copy that drifts produces checksums that won't match what the other paths compute for the same data.

I'll replace every occurrence with Sessao.MD5_CHECKSUM_PAF_ECF. It has to be a compile-time const, not a runtime property, because FormTrocaNumerario assigns it to a const field. Its value should stay identical to the current literal, otherwise checksums already stored in the database would stop matching when recomputed. Field order and formatting stay untouched everywhere. Any checksum validators elsewhere in the project probably still hold the literal and need a look. A test should hash a fixed sale and pre-sale row and confirm the result is unchanged by the switch.